The plugin stage base class keeps the shared content manager in a protected field with an unclear name, `bwp`. Readers of the plugin-loading and loading-screen code can't tell what it holds. Give it a name that says it is the common content manager, with no change in behavior.

The base class takes a `commonContentManager` in its constructor and stores it in a protected `IContentManager` field named `bwp`. The meaning of that name is unclear, and it breaks the underscore convention of the neighbouring fields such as `_eventAggregator` and `_stageManager`. In this file the field is passed to `plugin.CreateAsync` when a plugin is created, and to `plugin.CreateLoadingScreen` in `ShowLoadingScreen`. I'm renaming the field to `CommonContentManager` and updating the declaration, the constructor assignment and both call sites. Nothing else changes.

The field is protected, so derived stages in other files may also read `bwp`. I still need to check for those references, since any I miss will fail to compile. No behavior changes, so there's little for a test to pin down. A clean build, and a plugin that still loads and shows its loading screen, are enough to confirm the same instance is passed as before.